Player_Death still talks to the other player scripts through generated wrapper names. It calls CallCmd-prefixed methods such as CallCmdHeadOff, CallCmdSyncHead and CallCmdDropMoneyCoins, and it sets Network-prefixed properties such as NetworksyncPlayer, NetworkisProne and NetworkshouldExitPlane. The player scripts it depends on now declare plain [Command] methods and ordinary fields under their real names. Those wrapper names no longer exist, so Player_Death needs to reach the same commands and state by their declared names. Death, head sync, the debug head-off key, item dropping and vehicle exit must keep working, and the project must compile.

Today, Player_Death reaches into sibling scripts through pScripts and calls members by wrapper names. Those names follow the pattern UNet's weaver generates: CallCmdX for a command and NetworkX for a SyncVar setter. The sibling scripts are being rewritten as plain source. Player_Shoot_secondAttempt now declares CmdHeadOff as a public [Command], and Player_Melee already calls CmdShootAIPlayer, CmdItemShotOutOfHands and similar names directly. Once the siblings expose only their declared names, every CallCmd and Network reference in this file becomes a compile error. That is the whole problem.

The fix is to call the declared member everywhere. Under UNet, calling a [Command] method on the local player sends it to the server, so CmdHeadOff, CmdSyncHead, CmdDropMoneyCoins, CmdDropTreeSeeds, CmdDropGrenades, CmdExit and CmdLaserSightOff keep the same network behaviour as the wrappers did. All of these calls but one already sit behind an isLocalPlayer guard or run from the local player's update path. The one exception is CmdLaserSightOff, which sits only behind isAiming, so it needs a check that it still runs only where a command is allowed.

For the state writes I assign the fields directly: syncPlayer, shouldExitPlane, isProne and isCrouching. If these are [SyncVar] fields in the rewritten scripts, the weaver still produces the dirty-bit setter when the field is assigned from source, so direct assignment is the right form. I still need to confirm that each field is declared under exactly that name. I also need to confirm that CmdSyncHead is declared in Player_Death itself, since it was previously called as CallCmdSyncHead. I could add thin forwarding methods with the old names instead. That would keep the weaver's naming alive in hand-written code and diverge from how Player_Melee is being updated, so I won't.

There are edge cases to watch. syncPlayer is set to false before the network script is disabled. If syncPlayer is a SyncVar written on a client, it only changes locally, the same as before. Order matters elsewhere too: the riding branch calls Exit() locally and then CmdExit(). The drop commands must stay inside the isLocalPlayer block so that remote copies don't issue commands they have no authority for. Other files probably carry the same pattern and need the same renames. Any remaining CallCmd or Network-prefixed reference in the project should be tracked down.

Tests should pin down two things. First, the project compiles with no references to CallCmd or Network-prefixed members. Second, a local player's death drops coins, seeds and grenades exactly once on the server, clears prone and crouch, and makes a piloting or co-piloting player exit the biplane with shouldExitPlane set. Two more behaviours need checking: pressing F2 as the local player knocks the head off on all clients, and head position sync only sends after the head moves more than 0.03 from the last sent position.